During an import, items only count toward the imported totals while a progress event handler is attached. Imports that run without a handler report wrong totals, because the counts never advance. Every processed item should be counted whether or not anyone listens for progress. Handlers should still see counts that already include the current item.

Right now the private progress helper in the ImportSupport region bails out unless importInfo is non-null and HasEventHandler is true. The call to IncrementImportedCounts(false, afIdentity) sits inside that guard, so counting is tied to whether someone subscribed to progress events. The existing comment even says so outright. That coupling is the bug: whether anyone listens to progress has nothing to do with how many items were imported.

I'll move the increment ahead of the handler check, guarded only by importInfo being non-null, and leave the event raising and the false return as they are. Putting it first keeps the documented ordering where a handler sees counts that already include this item. A null importInfo still does nothing. The comments and the summary get reworded to match. A test should run an import with no handler and check that the counts advance once per item. With a handler attached, the counts seen inside the event should already include the current item, so nothing is counted twice.